The language loader is fragile. If the languages file fails to load, it carries on into code that expects a filled grid. Cycling to the next language before anything has loaded misbehaves. A blank line in the file becomes an empty row. The right-to-left flag also follows the requested code rather than the column actually in use, so a fallback to the first language can get the wrong text direction.

Right now the load path calls FillGrid and then goes straight into GetLanguageCodes and the rest of the setup, whatever FillGrid's result was. The comment says a failed load leaves LOADED false so the next call retries, but nothing stops the current call from working on an empty LanguageGrid. FillGrid appears to report success, so I'll check its result and return early on failure. That keeps the retry behaviour the comment promises and skips the code that indexes into the grid. SetNextLanguage has the same weakness: it increments LANGUAGE_INDEX and wraps using the grid's size even before any load. I'll guard it on LOADED and leave it as a no-op until then.

IsRight2Left is computed from LANGUAGE_CODE, the requested code, even when the lookup fails and column 1 is used. For example, a requested "ar" that is missing from the file falls back to column 1, but the flag still says right-to-left. Reading the header cell LanguageGrid[0][LANGUAGE_INDEX] ties the flag to the column actually selected. In FillGrid, a blank line makes ReadRow return a row with zero columns, and that row gets stored. I'll skip empty rows so row counts and indexing stay consistent. Tests should cover these cases: a missing file leaves LOADED false and a later call retries; SetNextLanguage before loading changes nothing; an unknown RTL code falls back to a left-to-right first column; and blank lines do not add rows.